In the serial read routine, the local variable names are misleading. In the FTDI path, the count of bytes waiting in the receive queue is called `badToReadSize`. In the standard serial port path, the buffer that actually gets returned to callers is called `dummyBuffer`. Both names suggest junk or discarded data. Please rename them to say what they hold, without changing behaviour.

The method has two paths. When `uart_mode` is set, it asks `MyFtdiDevice.GetRxBytesAvailable` for the number of bytes in the receive queue and stores it in `badToReadSize`. It then sizes `readBuffer` from that value and passes the same value to `MyFtdiDevice.Read`. Otherwise it allocates `dummyBuffer` sized from `CKSerialPort.BytesToRead`, fills it with `CKSerialPort.Read`, and returns it. Nothing about these values is "bad" or "dummy": one is the available byte count and the other is the real result. The names are unclear, and they make a reader think data is being thrown away, for example when reading the comment about sizing the buffer before the 10 ms sleep.

I'll rename the count to `bytesAvailable`, matching the API it comes from. I'll rename the serial-port buffer to `readBuffer` so both paths use the same word for the thing they read into. The names are scoped to separate branches, so there's no clash. These are locals, so nothing outside the method needs to change. The logic, the exception messages and the return values stay exactly as they are. No new test is needed beyond confirming that it still compiles and that existing reads return the same bytes.